The client has no work-records window, so staff cannot look up an employee's work records by employee number, enter new ones, or correct and delete existing ones. That window is wanted, and it needs the data layer to fetch work records by condition.

In the product-plan data layer I can already save work records through ChangeWorkRecord with a WorkRecordsByConditionDataSet, but nothing reads them back. The service already exposes GetWorkRecordsByCondition, which takes the bag, work group, employee (id and number), product bill, series, style, lot, colour, size, process, input employee and a done-time range. The new EmployeeEntry grid form needs it to query by employee number. I'll add a virtual wrapper that passes every argument through Call(() => MyWs...), null), the same way ChangeWorkRecord does.

I'm keeping the full parameter list rather than adding a narrow employee-number method, so other screens can filter differently later. The callers then send -1, empty strings and DateTime.MinValue for conditions they don't use. I'm assuming the server treats those as "no filter", and I still need to check that. A test should save a record for an employee through the form, reopen the form, query that employee's number, and get exactly that record back.